The public helpers in the measurement-uncertainty class have names that mislead callers. The function for analyzer AC/DC voltage uncertainty and the function for clamp nominal-current uncertainty both carry a "Pqm" prefix. The clamp one actually belongs with the MK5 multimeter calculations. Please rename them so each name says which device it serves: PqMboxUncertaintyAcDcVoltage and MK5UncertaintyForNominalCurrentForClamps. The numbers they return must not change. The class also needs to grow per-family uncertainty calculations, such as those for the MPI502 and PVM families, without everything piling into one ever-larger file.

The static class UncertaintyOfMeasurement holds the accuracy formulas taken from each device's documentation. The MK5 multimeter voltage tables and several current tables delegate to PqmUncertaintyAcDcVoltage. The current tables scale that result by 5. The comments there give worked values: 230 V yields 4.8301, and the multimeter's resolution brings it to 4.8302. For 50 A, 5 × 1.05001 plus 0.00001 gives 5.25006. A separate public method, PqmUncertaintyForNominalCurrentForClamps, takes only a MeasurementFunction. It sits inside the "Multimeter MK5" region, yet its prefix suggests it belongs to the analyzer.

The problem is naming, not arithmetic. "Pqm" is too vague to tell a reader which device a formula comes from. It also ends up attached to a multimeter clamp calculation. I am renaming the voltage helper to PqMboxUncertaintyAcDcVoltage, which names the analyzer box. The clamp helper becomes MK5UncertaintyForNominalCurrentForClamps, which matches the region it lives in. I considered keeping the old names as forwarding aliases. Because every caller is inside this solution, the aliases would only keep the confusing names alive, so a plain rename is cleaner.

I am also marking the class static partial. The other products, MPI502Pattern and PVMPattern, implement IUncertaintyOfMeasurement, and MPI502Pattern calls into UncertaintyOfMeasurement, for example UncertaintyMPI502. I want those family formulas in their own files while keeping the single public entry point UncertaintyOfMeasurement. A separate static class per family would have been the other option the code suggests. But callers already reference UncertaintyOfMeasurement.*, and the interfaces route through it, so splitting the class with partial keeps every call site stable. Every part has to be declared static partial in the same namespace, Telbetor.Devices. Otherwise the compiler treats the parts as conflicting declarations.

Behaviour must stay identical. Each rename is a textual substitution, and the resolution values are untouched: 1.0e-04 and 1.0e-03 in the voltage tables, and 1e-5 through 1e-3 in the other device's voltage tiers. The range bounds are also unchanged, including the DC table's first bound of 1500, above which the result stays 0. I need to watch the comments as well as the code. The other uncertainty file explains its tiers in terms of the voltage helper's name, and those explanations should use the new name. Any reflection-based or string lookup of these method names would also break silently, so I still need to search for that.

Beyond this file, every call in the other device's uncertainty code has to switch to the new names. That covers the four voltage tiers that multiply by 5 and the current tiers that multiply the clamp result by 2. A build will catch any call I miss. It will not catch stale comments or documentation mentioning the old names, so I will search the solution for "PqmUncertainty" afterwards.

Tests should pin the worked values from the comments. PqMboxUncertaintyAcDcVoltage at 230 should return 4.8301. The MK5 AC voltage path at 230 should return 4.8302, and the 50 A current path should return 5.25006. A DC reading above 1500 should return 0. For MK5UncertaintyForNominalCurrentForClamps, each MeasurementFunction it handles should produce the same value it produced under the old name. Those pinned values confirm that the rename and the partial split left every formula unchanged.